Several view models keep the path of the localized iSCTHelp.chm file in a field called `localeSpace`, a name that says nothing about what it holds. Readers of the help-opening code are misled. The field should have a name that says it is the help file path, so that the code is easier to follow.

In this view model, the help handler checks whether a folder named after `cultureFolder` exists under the application's startup path. If it does, it builds the path to iSCTHelp.chm inside that folder, stores it in the private field `localeSpace`, and passes it to `Help.ShowHelp`. The value is a file path, but the name suggests something like a namespace or culture scope. That is the whole problem. I rename the field to `helpFilePath` in its declaration and in both of its uses. The logic stays exactly as it is, including the `Directory.Exists` check and the else branch.

`MainViewModel` and another class declare the same field, so I rename it there as well, to keep the naming consistent. Some size-change handlers still have unclear parameter names, `SX` and `EX`. I rename those to the conventional `sender` and `e` in the same cleanup. The field is private, so no callers outside the class break. I still need to search the project for any remaining `localeSpace` uses. No new test is needed. Building the project and opening help for an installed culture is enough to confirm that behaviour is unchanged.